The app test classes that each spin up a server of their own (comics, movies/notes/title, books) each repeat the same setup and teardown: start the server, start the app, log in, then dispose both in order. They also each carry private copies of small helpers: waiting for a route and casting the current page, running an action on the UI thread, triggering the list's "load more", and invoking a tap through reflection. The copies drift between files. I want this shared plumbing in one place, so each test class only holds its tests. The tests' behaviour must not change.

Right now ComicsTests builds its own ServerFixture through the AppTestBase primary constructor and implements IAsyncLifetime explicitly. It awaits Server.InitializeAsync, then StartAsync, then LoginAsync, and on teardown it disposes the app and then the server. MoviesNotesTitleTests does the same. BooksTests does it too, but without the login. ComicsTests also carries private PageAsync and OnUiAsync helpers. It repeats the long CollectionView_RemainingItemsThresholdReached call twice, and it reaches TapGestureRecognizer's internal SendTapped by reflection inside TapViewAsync. The other test files have near-identical versions of these, so System.Reflection and the AspNetCore usings sit in files that have no real use for them.

My plan is to make InitializeAsync and DisposeAsync on AppTestBase virtual. Then a small abstract subclass, OwnServerTestBase, can create the ServerFixture and override both methods. That is cleaner than keeping the explicit IAsyncLifetime re-implementations, which hide the base methods and call the base's public DisposeAsync by name. That pattern only works by accident of interface mapping. With the overrides, the order is explicit. The server comes up first, then the app through base.InitializeAsync, then login. On teardown the app goes down first and the server after it, so the app's data folder is deleted before the server disappears.

The helpers move onto AppTestBase. Library becomes a protected shortcut for Server.Library, so the many `lock (Server.Library)` blocks shrink to `lock (Library)`. The lock still targets the same object, so the locking behaviour is unchanged. OnUiAsync, PageAsync, OpenAsync (GoToAsync plus PageAsync), LoadMoreAsync and a static Tap also move there. In ComicsTests I replace the two direct threshold calls with LoadMoreAsync. ComicsAsync collapses to OpenAsync<SeriesPage>, and TapViewAsync passes the box's first gesture recognizer to Tap.

There is one edge case. The old comics code used Find<LibraryItemsList>(), which takes the first match. The shared LoadMoreAsync uses Single(). Only one list should be on each of these pages, so Single is stricter but should hold. If a page ever gains a second list, the failure will be loud, which is better than silently scrolling the wrong one.

Tap is another edge case. The old reflection built its argument array from SendTapped's real parameter count, padding with nulls. Tap passes exactly the view and one null. I need to check that SendTapped on the MAUI version in use takes two parameters, or the invoke throws a parameter-count mismatch. Find<T> stays private in ComicsTests, since the remaining helpers there still use it.

BooksTests needs care. Its own setup never logged in, but OwnServerTestBase now does. Its tests may expect a logged-out start or log in themselves, so BooksTests probably needs a look. Any test that calls LoginAsync again, or checks the login screen, would change behaviour under the shared base.

The existing tests are the check here. Paging from 20 to 27 series and from 100 to 108 issues, the view-checkbox taps, and the server-side asserts under lock must all pass as before. BooksTests must also pass with the added login. Beyond that, running the suite shows whether the teardown ordering leaves any port or data folder behind between tests.